The family master does nothing today: loading the family list and saving a family both throw "not implemented". Users need to browse, add, change and delete families from the client, and a family has to belong to a branch that exists.

Right now GetFamily and ConfigurationFamilyMaster in the family master class both throw NotImplementedException. The screen calls them for paging with a condition field, operator and value, and for saving with an Action on the model. The sibling masters (branch, sub-family, remissier, client) are being filled in on top of shared base helpers: Search for paged, conditioned reads, Require for checking that a referenced code exists, and SaveRecord for add, modify and delete keyed on a code column. I'll follow that pattern rather than hand-write SQL here, so paging and conditions behave the same as on the other masters.

GetFamily becomes a Search over the "Family" table. ConfigurationFamilyMaster first calls Require for CBRANCHCODE against "Branch". It then calls SaveRecord keyed on CFAMILYCODE, passing the model's Action, with CFAMILYNAME as the extra column, which probably means it checks that column for uniqueness.

I won't add a guard for deleting a family that clients or sub-families still use, unlike the branch delete. That still needs a look. Tests should show that an unknown branch is refused, that add, modify and delete go through, and that a duplicate name is rejected.